The macOS HID and CoreFoundation interop code calls CoreFoundation through a class with the unclear, suffixed name `CoreFoundationNative2`. It is used for type-ID checks, CFNumber creation and reading, releases, strings, arrays and run loops, and it probably overlaps with other CoreFoundation bindings in the project. Having two places that bind the same native API is confusing and invites drift between them. I want every caller to use one CoreFoundation binding with a plain name. Joystick and HID device behaviour must stay exactly as it is today.

The property helpers in `IOHidNative` work like this today. The 32-bit getter returns false if the device pointer is zero. It then compares `IOHIDDeviceGetTypeID()` with the device's type ID, fetches the property under the Get rule without releasing it, and rejects anything that is not a CFNumber. It reads the value as type 3 into a 4-byte scratch buffer and reinterprets it as unsigned, so -1 becomes 4294967295. The 64-bit getter follows the same pattern with type 4 and an 8-byte buffer. The setters create a CFNumber with the default allocator, free the scratch buffer, set the property only if creation succeeded, and then release their own reference. Every CoreFoundation call in these helpers goes through `CoreFoundationNative2`.

That name is the problem. It is unclear why the suffix exists, and the same class is used from `HidDevice`, `HidQueue`, `CfString` and the joystick matching code. Other CoreFoundation bindings in the project probably overlap with it. I want a single binding, `CoreFoundationNative`, used everywhere. Before retargeting anything I need to confirm it exposes every member the callers use with compatible signatures. In this file that means `CFGetTypeID`, `CFNumberGetTypeID`, `CFNumberGetValue`, `CFNumberCreate`, `CFRelease` and `DefaultAllocator`. The other files also need `CFRetain`, `CFRunLoopGetCurrent`, `DefaultRunLoopMode`, the CFArray and CFDictionary calls, the CFString functions and `kCFStringEncodingUTF8`.

I am choosing a straight retargeting of call sites over two alternatives. One would be a forwarding shim that keeps the old name alive. The other would be moving the helpers onto the binding class itself. A shim keeps the confusing name in place. Moving the helpers would mix a naming cleanup with structural changes. Retargeting keeps each call identical in arguments and order, so the observable behaviour cannot move.

The edge cases are about keeping semantics identical, not adding new ones. The casts to int around the type-ID comparisons must still compile against whatever the new class's `CFGetTypeID` and `CFNumberGetTypeID` return. `CFNumberGetValue` must still return a bool, because the getters assign it straight to `result`. The lossy case also has to keep working: a 64-bit value such as 5000000000 must still make the 32-bit getter report false. The numeric type codes 3, 4 and 9 are passed through unchanged. Ownership stays as it is: the getters release nothing and the setters balance their Create with one release. If the new class happened to marshal the void pointer or the return differently, these paths would break quietly, so I will compare the declarations.

Every other user of the old name has to move too. That includes device creation and teardown in `HidDevice`, the element array copy and release, the close-time type check, and queue creation and run-loop scheduling in `HidQueue`. It also includes `CfString` construction, disposal and conversion, and `SetMatchingNumber` in the joystick manager. Once nothing references `CoreFoundationNative2`, I can probably delete it. I still need to search the whole project for stragglers first.

For tests, the main check is that the build succeeds and no reference to the old name remains. On the behaviour side, a test should cover four things:
- Writing a 32-bit and a 64-bit property and reading each back unchanged.
- A stored -1 reading back as 4294967295 from the 32-bit getter.
- A non-number property, such as a string, making the getters return false.
- A zero or non-device pointer returning false with value 0.